On the fusion screen, scanning the source V location fills the list of articles to merge, but the grid does not show that list. The operator cannot see which article is at the location before scanning it. The grid should list exactly the articles found there.

The fusion test scans "V0001", then "ART0002", then "V0002". It then waits until the server holds the two SPLocStockTb rows with FUSION=1. It never looks at the screen. As I read the fusion code, after the location scan it builds TBAJUST from the matching SPLocStockTb rows and calls DG.Select(0). Nothing there binds TBAJUST to DG, so the grid probably keeps whatever it was bound to before, or nothing at all. The test checks only the server side, which is why it does not catch this. The fix is to set DG.DataSource to TBAJUST once the rows are in, before the Select(0) call.

I am adding a check right after the "V0001" scan, before the article scan, so it sees the state the operator would see at that moment. It casts P.Screen to Fus and reads DG.DataSource as a DataTable. It then asserts that the ARTICLE column holds exactly "ART0002", no more and no less. If the grid is still unbound, the cast gives Nothing and the check fails loudly, which is the behaviour I want.